Under Mono, a name typed into a DropDown box on the input page is lost when the page is closed in the main window, for example by choosing another page. The typed text should be kept in the stored configuration, as it already is on Windows.

Today Frm_Input stores its fields only from its FormClosed handler, which calls WriteValue. The program shows each page as a maximized MDI child and closes it when another page is chosen. Under Mono the closed MDI page is already disposed by the time FormClosed fires. Its DropDown boxes then read "", so WriteValue stores empty names over what the user typed. FormClosing still fires while the controls hold their text. So I want the same handler to handle both Me.FormClosing and Me.FormClosed, and to call WriteValue only when the form is not disposed. Its argument type widens to EventArgs so it can serve both events. On Windows both events write the same values, and the second write is harmless. Under Mono the disposed pass is skipped.

The alternative of moving the write entirely to FormClosing also works. But keeping FormClosed still covers a FormClosing that is cancelled and then closed another way, and the IsDisposed guard costs nothing. A test should put a Frm_Input in a maximized MDI child under an MDI container and set ComboBox1's text. It should then close the page and check that Config_string_define_CN(4) holds the typed name. The ReadWriteFlag clearing after each fr.Enabled toggle is a separate Mono issue that is handled elsewhere.